When the app asks for permission to use a USB printer, the user's answer never properly reaches our permission receiver. Granting access should let the pending print action continue, and it should keep working on newer Android versions.

This receiver builds an intent with PermissionReceiver.ActionUsbPermission and the InvokePostAction extra. It wraps the intent in a broadcast PendingIntent created with PendingIntentFlags.Immutable and passes it to usbManager.RequestPermission. UsbManager answers by filling extras into that intent, namely whether permission was granted and which device it was for. An immutable PendingIntent blocks that fill-in, so PermissionReceiver probably sees no grant result and the post action never runs correctly. The intent has to be Mutable. On recent Android versions a mutable PendingIntent wrapping an implicit intent is rejected, so I also make the intent explicit by setting the package to context.PackageName. Using only an explicit intent while leaving it immutable would still drop the extras. Making it mutable without the package would fail on newer platforms.

The comment says this request shares its action and request code (0) with FindUsbPrinters. Android can hand back an existing PendingIntent that matches, so that code path probably needs the same mutable, package-scoped intent. I still need to check it. PermissionReceiver's registration should also accept a broadcast aimed at our own package. A test should grant USB permission and confirm that the receiver gets the granted flag and the device, and that InvokePostAction triggers the print. It should also confirm that denying permission does not trigger it.